The binding for CollectDeviceInfoTask's Listener does not match the rest of the regenerated Meridian binding. Its interface only extends IJavaObject, while the other listener and processor interfaces now also carry IJavaPeerable. The marshal wrappers also call Android.Runtime.AndroidRuntimeInternal.WaitForBridgeProcessing with a namespace-relative name. Inside a namespace tree like Com.Sysanex…, that name could resolve to the wrong thing. I want this listener brought in line with the rest, so that implementers get the same peer contract and the wrappers resolve the runtime type without ambiguity.

Today IListener inside CollectDeviceInfoTask is declared as extending only IJavaObject. Its invoker's unmanaged wrappers, n_OnProgress_Ljava_lang_String__mm_wrapper and the n_OnResult_…_Report_Device__mm_wrapper counterpart, first call Android.Runtime.AndroidRuntimeInternal.WaitForBridgeProcessing and then forward to the real handler inside a try/catch. The newly generated interfaces elsewhere all add IJavaPeerable to their base list, and IByteProcessor, ILineProcessor and IProduce use fully qualified global:: names. Examples are MeridianRequest.IErrorListener, LevelPickerControl.IListener, IByteProcessor and ILineProcessor. This listener stands out as inconsistent with them.

My fix is to add IJavaPeerable to IListener's base list. I keep IJavaObject there so existing implementers still compile. Java.Interop is probably already imported in this file, given how the sibling files are written, but I still need to check that the unqualified IJavaPeerable resolves. I also prefix both WaitForBridgeProcessing calls with global::. The file lives under Com.Sysanex.Meridian.Internal.Report, and any nested namespace or type called Android in scope would shadow the root Android namespace. A global:: qualifier removes that risk at no cost and matches how the rest of the generated code references Android.Runtime types. I considered adding a using alias instead, but that departs from the surrounding convention. I am leaving the wrapper bodies and the exception handling unchanged.

As edge cases, any managed class that implements IListener by hand has to satisfy IJavaPeerable. That is normally the case because such classes derive from Java.Lang.Object, but a plain object implementation would break and is worth checking. A test should cover three things: the binding compiles, IListener is assignable to IJavaPeerable, and a Java-side onProgress/onResult callback still reaches the managed implementation through the invoker.